Across the control classes, the tree level in method IDs and property syncs is written out as literal numbers (4, 5, 2) even though each class already has DefLevel. This invites mismatches, such as a method pointing at the wrong level. Each class should take its level from DefLevel so the two cannot drift apart.

In OcaBitstringSensor, getNtBitsMthdId and getBitMthdId are built as OcaMethodID(5, 1) and OcaMethodID(5, 2). The 5 is the class's level. It is typed in by hand, so nothing ties it to DefLevel. The same pattern appears in many other control classes: setMultiple IDs at level 4, port-method IDs at level 2 written with ushort casts, and property-sync constructors passing 4 or 5. I will replace each literal level with DefLevel and leave the method indices as they are. I am not adding a new constant per class, because DefLevel already exists for exactly this purpose.

The risk is in any class whose DefLevel is not actually equal to the literal it had. There the change would silently move the method ID to another level. I need to check each class's DefLevel value. The comment in OcaDelayExtended says DefLevel is 5, which matches its old literal. A test should check that every affected method ID keeps its previous level and index.